The attendance log, attendance month, employee leave entry and logging data-access classes are being renamed to a common data-access naming convention. This device-handling class still refers to them by their old "…Management" names, so the library no longer builds. Every place here that creates one of those objects needs to use the new names. Nothing should change at runtime: device add, import and delete, log import, manual punches, direction changes and leave crediting must behave exactly as before. The build needs to compile cleanly again so the rename can be completed.

This class creates helper objects in many places. Adding, importing and deleting a device, and changing a device's log direction (plain, month-wise, push and alternate), all start by creating an `AttendanceLogManagement` and calling `UpdateAttendanceEntryForMasterChanges`. The log import paths create the same helper and call `UpdateAttendanceEntryByEmployeeCodeInDevice` before they insert into `DeviceLogs`, and so does `DeleteDeviceLogs` and the month loops over a date range. The manual punch path also creates an `AttMonthManagement` and calls `IsAttendanceLocked`. The leave crediting block uses `EmployeeLeaveEntryManagement` for `CreditEmployeeLeaveBalanceByEmployeeId` and `UpdateEmployeeLeaveBalanceByEmployeeId`. The class also holds a `LoggingManagement` field.

The cause is the rename itself. `EmployeeLeaveEntryManagement` now becomes `EmployeeLeaveEntryDAL`. The attendance log, att month, logging and leave type helpers take the `DAL` suffix in the same way, and other callers such as `EmployeeManagement` and `EmployeeSpecialEntryManagement` are being moved over to the new names. Once those classes carry the new names, every reference here fails to compile. The fix in this file is to point each construction and the logging field at `AttendanceLogDAL`, `AttMonthDAL`, `EmployeeLeaveEntryDAL` and `LoggingDAL`. I'm also adding `using TorroTec;`, as the sibling files do. That namespace probably holds something the renamed layer now depends on. I still need to check that it resolves and brings in no type names that clash with the ones used here.

Another option would be to keep the old names alive as thin subclasses, or as `using` aliases. That would leave fewer callers to touch, but it keeps two names for the same thing, which undoes the point of the rename. So I'll change the type names directly. I'll leave the local variable names, such as `objAttendanceLogManagement` and `objAttMonthManagement`, as they are. Renaming them is cosmetic, would widen the change, and makes it harder to confirm that only type references moved. The one fully qualified reference, `pelteLin_Library.Data_Access_Layler.AttMonthDAL`, keeps its namespace prefix, so I'm assuming the renamed class stays in that namespace. `DeviceManagement` and `DataGridManagement` are used here too, but they are not part of this rename and stay as they are.

The main risk is behaviour drift. This only holds if the renamed classes keep the same method names, parameters and return types, for example `IsAttendanceLocked` still returning a bool that drives the locked-date branch. Order matters as well. The attendance entry refresh has to run before each insert or delete of device logs, and `UpdateAttendanceEntryForMasterChanges` has to run before a device is deleted. I'm swapping only the type, so each call keeps the same arguments in the same position.

Other files have to follow, or the build stays broken. That includes the employee and special-entry managers, and anything else that still names `AttendanceLogManagement`, `AttMonthManagement`, `EmployeeLeaveEntryManagement`, `LoggingManagement` or `LeaveTypeManagement`. A project-wide search for those old names should come back empty, with any UI or form code checked as well.

For verification, the first check is that the library compiles and that no old type name remains. Beyond that, a test should confirm three things. Deleting a device still triggers the master-changes refresh. Importing a log for a new user and date still refreshes attendance for that employee code before inserting. A manual punch on a locked date is still blocked. A leave crediting test for an employee whose credit date has passed should still credit the balance and then update it, just as before.